The ROD calibration adjustment handler still uses its own rod-specific vocabulary. It has a rod/strip specimen type, tags its detection notifications with a detection type, and reports results as "failure" or "out of tolerance". The calibration services and the check-calibration path now share one calibration bar model with round and flat bars and a common set of detection results. The adjustment handler should use that same model, so clients get one consistent notification and result scheme for every bar calibration.

Right now AdjustRodCalibrationHandler publishes CalibrationBarDetectionStartingNotification and CalibrationBarDetectionFinishedNotification with a CalibrationBarDetectionType.Rod argument. It builds the bar from RodSpecimenTypeDto (Rod when IsRoundSampleType, otherwise Strip) through a three-argument CalibrationBarDto. In the finally block it maps an invalid or missing result to CalibrationBarDetectionResult.Failure and an exceeded error to ResultOutOfTolerance. The check-calibration handler already uses CalibrationBarTypeDto, a four-argument CalibrationBarDto that includes a minimum gradient, and type-less notifications. So this handler is the odd one out and probably no longer compiles against the shared types.

I'll drop the detection type from both notifications. I'll map IsRoundSampleType to CalibrationBarTypeDto.Round, and everything else to Flat, which matches what CheckCalibrationHandler does. The rod request carries no minimum gradient, so I pass null rather than invent a value taken from settings. I expect null to mean the detector's default, but that needs a look in the detection service. For the results, the invalid or null case becomes NoBarDetected and the exceeded case becomes MaxErrorExceeded. The existing comment already separates "not detected" from "out of tolerance", and the shared enum names express exactly that. The order of the two checks stays the same, so a null result is still reported as not detected before MaxErrorExceeded is read.

Other consumers of the old names still need checking, such as the UI or API layers that read the finished notification and previously switched on the detection type or on Failure. A test should show that a round rod bar with regularly spaced stripes gives a valid, in-tolerance result on a running camera, and that the bar-check service finds the same stripes. Ideally a handler-level test also confirms that the finished notification carries NoBarDetected when detection yields nothing.